The mapping destinations are named after specific products: Concur, PCard, Procurex, plus shortened forms like POSYNCLINE and VENDORSYNCENUM. What each destination actually targets is a kind of table: ledger journal header and lines, payment header and lines, PO sync address/header/line/receipt, vendor sync, and purchasing invoice header and lines. The product names mislead anyone reading or extending the mapping code, and the same destinations appear under different names in different mapping tables. Every mapping table should refer to each destination by one descriptive name. Existing stored mappings must keep resolving exactly as they do today.

This table has a field-name edit method that branches on `DESTINATIONID`, a `BICMAPPINGDESTINATIONSENUM`. When `_set` is true, it runs `Str2Enum` on `_value` against the field enum for that destination and stores the ordinal in `FIELDNUM`. When `_set` is false, it opens that field enum through `SysDictEnum.newName` and returns the label for the stored `FIELDNUM`, truncated to the `Name` EDT. The pairing is fixed: `CONCUR` goes to `AlvobexLJOURNAL`, `CONCURTRANS` to `AlvobexLJTRANS`, `PCARD`/`PCARDTRANS` to the payment journal/trans enums, the four `POSYNC*` members to their PO sync enums, `VENDORSYNCENUM` to `BICVENDORSYNCENUM`, and `PROCUREX`/`PROCUREXTRANS` to `BICPIJOURNAL`/`BICPITRANS`.

The problem is naming, not behaviour. The members name vendors and products, not the table they feed. The other mapping tables refer to the same destinations as `LJOURNAL`, `PAYMENTJOURNAL`, `BICPIJOURNAL`, and so on, and `BECMAPPINGDESTINATIONS` has its own spelling again. I am renaming the destination members to describe their target: `Ledger_Journal_Table`, `Ledger_Journal_Transaction`, `Payment_Table`, `Payment_Transaction`, `PO_Sync_Address`, `PO_Sync_Header`, `PO_Sync_Line`, `PO_Sync_Receipt`, `Vendor_Sync`, `Purchasing_Invoice_Table` and `Purchasing_Invoice_Transaction`. I am using the same names in both enums so every consumer reads the same way.

Here I only swap the member referenced in each `EqualHelper.Equal` comparison, in both the set and get chains. I am leaving the if/else-if structure as it is and not converting it to a switch like the sibling tables use. A rewrite would add review risk for no functional gain, and the pairing of destination to field enum has to stay exactly as it is. I am also not adding new members next to the old ones. That would give one destination two values and split stored rows between them.

The biggest edge case is persisted data. `DESTINATIONID` is stored by value, so the renamed members must keep their existing integer values and order in the enum definition. Otherwise current mapping rows would silently point at a different destination. I still need to check the enum metadata to confirm only names and labels change. The field enums such as `AlvobexLJOURNAL` and `BICPOSYNCLINE` are not renamed, so `Str2Enum` parsing and the `SysDictEnum.newName` string lookups stay valid. Any destination that matches no branch still falls through untouched, as today.

Everything else that names these members has to move at the same time, or the build breaks. That includes the other mapping tables' switch statements, the `BECMAPPINGDESTINATIONS` consumers, and probably forms, queries, classes or data entities that filter on a destination. I will search the whole model for each old member name, including string references in labels or configuration, before calling it done.

A test should pin down the round trip for every destination. Set a known field name, check that `FIELDNUM` holds the expected ordinal of the matching field enum, then read it back and get the same label. It should also assert that each renamed destination member keeps its previous integer value, so existing records resolve to the same field enum as before. The ledger journal, payment and purchasing invoice cases deserve explicit checks, since their old names least resemble the new ones.